The HUD scripts use vague local variable names such as `text`/`textN` in the camera list, and elsewhere `teste`, `aux`, `s1`, `n` and `val`. These make the code hard to read and maintain. Give them descriptive names without changing any behavior.

In HUDCamera, the loop that fills the camera list does several things for each slot. It copies the camera's name from `cameraManager.order[i]` onto the list entry. It looks up the child "Text" and sets it to that name in upper case. It looks up the child "Number" and sets it to the 1-based index. The two labels are held in locals called `text` and `textN`. `text` is especially confusing because the next statement writes `text.text`. I'm renaming them `nameText` and `numberText` so each name says which label it holds. The same cleanup runs across the sibling HUD scripts, so the names become descriptive throughout.

This is a pure rename. The child paths "Text" and "Number", the null checks, the `ToUpper` call and the `i+1` numbering stay exactly as they are. The new names don't clash with anything in scope. I'm not pulling the label lookup into a helper, because that would go beyond a readability pass. No test is needed beyond confirming that the project compiles and the camera list still shows the names and numbers.